When a completion callback queued on the async serializer throws, later update ticks must not run the already-processed callbacks again. Each callback should run exactly once, and the exception should still surface from the update that hit it. Separately, an enum with a negative value should survive a serializer round trip as its two's-complement bits rather than breaking the number encoding.

AsyncSerializerCallbacks.Update drains a queue of pending callbacks. If one of them throws partway through, the queue is probably left untouched, so the next Update replays the thrower and everything behind it. I want Update to take the pending batch out of the queue before invoking anything, so a throw can't leave those entries behind. The exception should still propagate; swallowing or only logging it would hide real failures. The other option is a try/finally that clears the queue. But that would drop callbacks queued during the invocations, and it still leaves open whether the callbacks after the thrower ever run. The test needs to pin down that the first Update throws, that the following Updates are quiet, and that the throwing callback and the one queued after it each run exactly once. It doesn't matter whether the second one runs in the first tick or a later one.

For enums, the value-writing path probably only handles non-negative numbers correctly. A negative enum, here Direction.Reverse, presumably -1, should be written as its 64-bit two's-complement pattern, so it reads back as ulong.MaxValue. The round-trip test should assert exactly that, alongside the existing positive-enum check.